Calling Abort on AbortableBackgroundWorker after its work has already finished can still abort the thread that ran the work. When that thread has since gone back to the pool and is doing unrelated work, that work gets killed. After the work ends, Abort should leave that thread alone.

AbortableBackgroundWorker keeps a reference to the thread running OnDoWork in workerThread, and Abort presumably aborts whatever that field points to. When a ThreadAbortException is caught, OnDoWork sets e.Cancel and calls Thread.ResetAbort so the run reports as cancelled. Nothing clears workerThread once OnDoWork returns, though. The field goes on naming a pool thread that has moved on to other work, so a late Abort lands on an unrelated task. The fix is to clear workerThread in a finally block on OnDoWork. That covers normal completion, exceptions and the abort path alike. Clearing it only after a successful return would miss the other exits. I still need to check that Abort tolerates a null workerThread. There is also a narrow race where Abort reads the field just before the finally runs. Clearing the field does not close that race, but it removes the common case.

The test should run OnDoWork on a thread it owns, called through Gui.Call because the method is not public. That thread then goes on to do more work, a 300 ms sleep, to stand in for later pool work. The test calls Abort once the work has ended, joins the thread, and asserts that the later work still finished, meaning the thread was not aborted.